The action-cell view model's constructor is hard to use correctly. Call sites name the same concepts differently: the trailing icon appears as `fontImage` or `itemType`, and there are unclear names such as `info` and `hasGlow`. You cannot tell from a call which side of the cell an icon sits on, or what a value is for. We want clear, consistent argument names across every menu and support page so the cells read unambiguously. The pages should render and behave exactly as they do today.

This page model builds two groups of command cells: one user-guide entry, and FAQ entries for products, multiroom, app and TIDAL. Each passes `fontImage: FontImageEnum.ArrowRight` as a named argument so the cell shows a trailing arrow. The constructor is being reshaped. Other callers show what is going on. `itemType` carried a right chevron and `fontImage` carried arrows, so they were probably two names for the same trailing icon. A left icon went in as `featureIcon`, and the command parameter was hidden behind `info`. With the old parameter name gone, these named arguments stop compiling, so this file has to follow.

I could switch these calls to positional arguments and sidestep the name. But the icon sits after several optional parameters, and a named argument survives future reordering and states plainly that the arrow belongs on the right. So each `fontImage:` becomes `rightFontImage:`. The icon value stays ArrowRight, and the titles and commands stay the same. Nothing here uses the flags that elsewhere move to initializer properties (divider, accessible hint, sortable-mode command), so this file needs only the rename. Other pages still need updating in the same pass, and a project-wide search for the old names is probably worthwhile. A check should confirm that each of these five cells still shows its arrow on the right and still runs its command when tapped.